The custom-role registry and the lovers state are hard to work with because their names say nothing about what they hold. Examples are ValTaskComp.m_Listener, _Printer, m_RefTask, descriptorTask, m_FactoryTask, Customer._Candidate and StructPredicate. Anyone reading the intro patch, the RPC dispatcher or the tests has to guess which field is the player list, which is the colour and which is the task text. These should become plainly named parts: role table, modifier table, role info fields, the two lovers and the lovers-win flag, and the RPC handler. Game behaviour must not change.

Today everything about custom roles goes through ValTaskComp. m_Listener maps each TabAppearance to a worker that holds the role's count option in _SystemTask and its player ids in m_RefTask. Its display data sits in descriptorTask, where m_ConfigurationTask is the title, m_FactoryTask the colour, specificationTask the intro subtitle and m_StrategyTask the task-list line. Modifiers live in _Printer, keyed by AdviseFlags, with m_StateTask as the holders and templateTask as the colour. The lovers pair and their win flag are Customer._Candidate, Customer.item and Customer._Authentication. RPC bodies are StructPredicate methods. The names are misleading, not just opaque: "Task" suffixes on fields that are names and colours make the intro patch and the tests read like puzzles.

I want one static class whose members say what they are. It holds a dictionary of role entries with a count option, player ids and an info record. The info record has Name, Color, ColorHex, Description, TaskText and similar fields. Next to it sit a modifier dictionary keyed by a readable modifier enum, the crewmate and impostor fallback infos, a lovers manager exposing the two lovers and a win flag, and an RPC handler class. I'm doing a straight rename, not adding friendly wrappers over the old members. Wrappers would leave two names for the same state and keep the confusing ones alive. Helpers such as IsJester, IsArsonist, HasNoSpecialRole, LoversExist and SetSpecialCustomRoles keep their names and just move with the class.

The main risk is behavioural drift during the move. The AsignComposer RPC writes one byte array per role in the dictionary's iteration order, followed by the lovers array. The round-trip test reads them back in that same order. So the new Roles dictionary has to be populated in the same order as m_Listener, or host and client disagree. The intro Postfix copies the keys first and stops at the first role whose player list contains the local player. That ordering should carry over unchanged. The crewmate and impostor infos must stay out of the role table, so they are never counted, rolled or assigned and only serve as GetRole fallbacks.

Beyond the registry itself, the intro patch's Prefix and Postfix need the new names, and so do the comments that mention m_Template and m_RefTask. The RPC dispatcher calls every StructPredicate method and the late SetSpecialCustomRoles. The test file's helpers change too: Roles(...) sets each entry's CountOption, Holders reads PlayerIds, and Lovers reads the lovers modifier's PlayerIds. Other call sites probably exist, such as exile text, meeting names and the end screen, and I still need to go through them. Several odd names stay untouched in this pass, including TabAppearance, SpaceController, LcidList, ProcessPredicateWorker.JesterFlag and Field.initializer. Renaming them too would widen the change past the role registry.

For the tests I'm not adding new assertions. The existing ones already pin the contract, so each reference just switches to the new name and they must pass as before. The sheriff's name text and colour must match the role info. The RPC payload must equal each role's PlayerIds followed by Lovers. The client-side replay must reproduce roles and lovers, with Lover1 and Lover2 matching the lovers list. The intro title, colour, bar tint and Description-plus-love-line must all match. The task header must use TaskText. The end screen must use the lovers modifier colour or the winning role's Info.Color.

If any of these fail after the rename, a field has been mapped to the wrong new name. Colour versus description is the easy slip, since m_FactoryTask and templateTask both become Color, on different types. A failure there points straight at that mapping.